Some shared names in the channel and settings code are misspelled or misleading. ChannelColumnClass.rowcout is a typo for a row count. ConvertHelp.bitcount returns a mask, not a count. param.Defau is a truncated "default text". Rename them so readers and tests say what they mean.

ChannelColumnClass keeps a static field, rowcout, that holds the number of channel pages read and written. It has to match the row count of chdt, and the code sets it to 107 or 99. The name is a typo. ConvertHelp.bitcount(n) does not count bits: the tests expect 1 for 1, 3 for 2 and 0xFF for 0, so it builds a low-bit mask. Calling it bitcount suggests the wrong behaviour. The parameter's Defau field holds the default item text, such as "Off" or "On", which is assigned to cmb.Text. I am renaming these to rowcount, bitmask and DefaultText. I am not adding compatibility aliases. These are internal members, and keeping two names for the same static would make it unclear which one is meant.

This is a rename only. Values, bounds and the static sharing across columns stay exactly as they are. Every reference has to move: the form setup, the Model constructor, and the tests that set and restore the row count. A leftover use would fail to compile, so the build catches any miss. The existing tests should keep asserting the same numbers (99, 107, 1, 3, 0xFF) under the new names. That confirms the behaviour has not changed.